The code that schedules working copies of operations in the control centre asks the scheduler for directions with unclear names (Rueckgrat, Analyse) rather than an explicit direction. The scheduler only plans forward from the start date or backward from the end date, along the calendar's shifts. These call sites need to say plainly which of the two they mean, using the scheduler's current enum names, so they build again. The copy planned with the committed quantity should run forward, and the other copies should run backward. Otherwise projected start and end dates for these copies are meaningless or wrong.

In this business object, each place that simulates an operation builds a copy (arbgangKopie or xArbgangKopie), wraps it in a TerminierungsManagerLeitstand with Anschluss switched off, and calls StartTerminierung. The first site sets TerminierungsArt to Rueckgrat and then schedules the copy with the committed quantity as the amount to plan. The five later sites all set it to Analyse. Neither name is a direction. The scheduler's documentation knows only two behaviours: forward from StartTermin, or backward from EndeTermin, with setup and run time consumed only inside the calendar's shifts. Elsewhere the enum members are being unified to Vorwaerts and Rueckwaerts, replacing spellings like vorwaerts and Vorwärts. So these call sites probably no longer compile, and at best their intent is unreadable.

I map each site to the direction its surrounding logic needs. The committed-quantity copy should keep its start and find out where it ends, so it gets Vorwaerts. That is also the scheduler's default, but I set it explicitly so the intent stays visible. The x-copies are probably anchored on their end date and need their start worked out, so they get Rueckwaerts. I considered dropping the property at the forward site and relying on the default, but the explicit form matches the other sites and the other files. I also considered keeping the old names as aliases in the enum, but that would preserve exactly the ambiguity that causes the problem.

On edge cases, Anschluss stays false everywhere. The anchoring step only applies when Anschluss is true, so it does not shift either kind of copy. If no calendar is found, StartTerminierung returns false and leaves the copy unchanged. Whether the callers here check that return value still needs a look. Other files in the same sweep rename the finished-state check to FertigenBeendet, and any further uses of the old enum names across the project need the same treatment.

A test should schedule the committed-quantity copy and assert that its StartTermin is unchanged while EndeTermin moves by the calendar-bounded working time. It should also schedule one of the x-copies and assert the opposite: EndeTermin fixed, StartTermin computed backward across shift boundaries.